When a project or database file is merged into the current database, energy objects keep the supplier IDs from the imported file. They are not mapped to the suppliers' new IDs, so they can point at the wrong supplier or at none. Also, any reference missing from the ID map is reset to 0. This wipes out "none" markers of -1 and valid references to database rows that the imported project file does not contain. References should survive the merge intact.

Today `fixReference` does one of three things. It leaves a null reference alone. It rewrites an ID found in the cache to the mapped new ID. Anything else it overwrites with 0. That last branch is the trouble. A value of -1, which means "none", becomes 0, and 0 may well be a real key. A project file may also legitimately reference a row in the main database that it does not carry, and that reference gets lost. I'll remove the branch that writes 0 so an ID that isn't in the map stays as it is. Nulls still return early, and mapped IDs are still rewritten. The cost is that a reference to an imported row that wasn't mapped would now keep its old key instead of becoming 0. I accept that, because the map is supposed to cover every imported row.

The second problem is that `importEnergyObjects` goes straight to `importSimpleTableWithStringPK` and never remaps `SupplierID`. I'll loop over the rows of tblEnergyObjects first, skip deleted rows, and call `fixReference` against `importedSupplierIDs`. This depends on suppliers being imported before energy objects. I need to check that the call sequence in the merge routine actually does that, and reword the ordering comment to include energy objects. Tests should cover these cases: an energy object with a remapped supplier gets the new ID, -1 stays -1, null stays null, and an unmapped ID stays unchanged rather than becoming 0. Other callers of `fixReference` probably relied on the zeroing, so they need a look.